In the Sta statistics app, the routine-work view (FrmRoutine), the monthly statistics (FrmMonthSta) and the per-person statistics (FrmSingleSta) cannot be opened from the main FSta window. Its tool strip offers only the workload button. Users have to get to these windows some other way, and the group rights that should govern them are never consulted.

FSta should offer all three as rights-checked buttons. Each button should be disabled for users without the matching menu right and should open its window as an MDI child for users who have it. The tests should exercise that real path.

Right now FSta's tool strip holds s_m_work plus the self and window drop-downs, so the only rights-checked button is the workload one. The tests for the routine tree and for the month and person statistics build FrmRoutine, FrmMonthSta and FrmSingleSta directly and call Show() on them. That covers the forms' own logic but never the path a user takes, and never the rights check that should gate access.

I'm adding three RightCheckToolStripButton items next to s_m_work: s_m_normal, s_m_work_month and s_m_work_person. Their CheckKey values are s_t_normal, s_t_work_month and s_t_work_person. Like s_m_work they use NeedEnableCheck with CanEnable false, so they start disabled until the rights check enables them. Their click handlers should open the matching form as an MDI child of FSta. I'm not adding a menu item or a separate launcher, because the tool strip already shows how the workload window is reached and the same rights component applies cleanly there.

In the tests I'll add a small Open<T> helper. It shows FSta, calls PerformClick on the named button field, and returns the single MdiChildren entry cast to T. That Single() call also pins down that one click opens exactly one child window. The month and person tests switch to it with the buttons s_m_work_month and s_m_work_person. The existing test that checks FSta for an unprivileged user gets extended: it currently asserts only that s_m_work is disabled, and it should assert that all four buttons are disabled.

The routine test needs more care. Before, the tester had no group until the second phase, when the test created one that extends to the second department. Now s_m_normal must be enabled even in the first phase, so the group has to exist from the start. I'll move the UserGroup and UserInGroup inserts to the top of the test. I'll also insert GroupRight rows for that group, selected from MenuList where SoftID is 'Sta' and MenuGrade is 's_t_normal'. Those rows grant CanShow, CanSearch and CanAdd, and leave edit, delete and print off. Probably the MenuList row for s_t_normal has to exist in the seed data too; I still need to check that.

The one edge case is whether the group itself changes what FrmRoutine shows. In the first phase the group extends nothing, so the tree should still show only the tester's own department down to the teams, exactly as before. That makes it a useful check that joining a group with only a menu right does not widen the query scope. In the later phases I'll rebuild FSta inside each using block and open the routine form again, so the extend and AllowAll settings saved through TORVODEXInfoRightControler are read fresh. The tree accessor no longer has to show the form itself, since Open already shows FSta and the click shows the child.

Cleanup also has to change. The tag-based teardown must delete GroupRight rows whose GroupID matches the tag, or stale rights would pile up between runs. I'll place that delete before the UserGroup delete, alongside the other group-related deletes. In the end the tests should pin down three things: users without a right see these buttons disabled, a user with the right can open the correct form as the single MDI child, and the forms behave as before once they are opened.